A custom datablock JSON file that a user edits by hand, for example with a trailing comma after the last entry, fails to load when the game starts. Such lenient JSON should load, so that small edits to the CustomData files do not break initialization.

In the custom data loader, when the block file exists, the generic load path calls JsonSerializer.Deserialize<List<T>>(File.ReadAllText(blockPath)) with default options. Default System.Text.Json rejects trailing commas, so an edited file like "[{\"PersistentID\": 5},]" throws instead of producing a block. The fix is to pass the serializer's SerializerOptions into that Deserialize call. I need to check that those options allow trailing commas, and probably comments too, and that they are the same options used when the default file gets written. Then reading and writing stay consistent, and I don't build a second options object just for reading.

In the existing LevelSpawnedWeaponDatablock test, after the default file is checked, I'll overwrite the file with that trailing-comma JSON and call CustomDataManager.Initialize() again. The test should then find exactly one entry in s_BlocksByID with key 5. That shows the lenient file parsed and that re-initializing replaces the earlier blocks rather than adding to them.